The Blackboard class no longer builds. Inside namespace Armada, the bare name Utils now points at the new Armada.Utils namespace instead of the ArmadaData helper class. It also imports namespaces that probably no longer exist. It should compile again, and its terrain analysis should behave exactly as it does now.

Blackboard sits in namespace Armada and calls Utils.JaggedRadiusLoop while averaging elevation around each play-area cell. That name used to resolve to ArmadaData.Utils through the using directive. Now that an Armada.Utils namespace exists (FQuadTree lives there), C# binds Utils inside namespace Armada to that namespace before it looks at imported types, so the call breaks. The same thing is happening elsewhere, for example around Lerp and IsWithinGridCircle. The using directives for ArmadaData.Behaviors and Defaults probably name namespaces that are gone after the reshuffle, so I drop them too.

I could rename Armada.Utils or add a using alias. Fully qualifying as ArmadaData.Utils is the smallest change, though, and it matches what the other call sites are doing. The delegate body, the bounds checks and the accumulation into totalDifferential and numNeighbors stay as they are. The test should confirm a clean build and identical elevation-differential results for a known map.